In the unit test template runner, local data access is always written as OLEDB, even in the branch of CreateLocalDatabase that switches to SQLite. That branch reads like a bug. We want these call sites to name the kind of local file database they mean, so readers can follow the choice, without changing what gets passed downstream.

Right now the runner sets oUnitTestTemplate.DataAccessType to LocalDataAccessTypes.OLEDB. CreateLocalDatabase starts with OLEDB too. When oEditorAppObject.DataAccess.IsSqlLiteEnabled() is true, that method changes providerType to DataProviderType.SQLite but sets localDataAccessType to OLEDB again. Anyone reading it would think the SQLite case was forgotten. The enum now has MSAccess and SqlLite as named members, with a comment saying these are this template's names for the local file database, so I use them here. MSAccess goes in the default path and in the template setup. SqlLite goes inside the SQLite branch. The CydeTro callers get their own names, DataAccess and SQLite, in the same way.

Both members are declared equal to OLEDB, so the stored values do not change and nothing downstream can tell them apart. That is the point: this is a readability fix, not a new code path. It also means any later switch or mapping on this enum cannot branch on MSAccess against SqlLite, which is worth checking. A test should confirm that the value CreateLocalDatabase hands on, and the template's DataAccessType, still equal OLEDB in both the SQLite-enabled and the disabled case. It should also confirm that providerType still follows the SQLite check.